The tab activation hook in the base tabbed view model is called IdeasPageViewModel_IsActiveChanged, even though every tabbed page overrides it: organizations, stories, challenges and the others. The name misleads anyone reading those pages. The organizations view model also names its pre-search snapshot _organizationsPrepped, which says nothing about its purpose. Its first-page load hardcodes a page size of 10 beside a _pageSize field that holds the same value, and the field's comment admits the duplication. Please clean up these names and the duplicated page size without changing any behavior.

The base tabbed view model subscribes its constructor to IsActiveChanged with a virtual handler named IdeasPageViewModel_IsActiveChanged. That name reads like an auto-generated handler from one specific page, yet the organizations page overrides it, and so do the stories page, the challenges page and several others. I'll rename the handler to OnIsActiveChanged in the base class, both the declaration and the subscription. Every override and every base call then has to follow, in this file and in each sibling view model, or the build breaks. Other subclasses of the base may exist too, so a project-wide search for the old name still needs doing.

In the organizations view model, LoadData asks for page 1 with a literal pageSize of 10. _pageSize is 10 as well, and its summary comment spells out that LoadData uses 10 "as well". The two numbers can silently drift apart. I'll pass _pageSize and reword the comment so it says the field drives both LoadData's first page and LoadMore. The stories view model has the same literal in its GetStories call, and the challenges view model has it in its "my challenges" request, so both change the same way. The challenges comment still says "10 per page". That stays true while _pageSize is 10, but I should check it still reads right.

_organizationsPrepped holds a copy of Organizations taken when search turns on. It is restored when search turns off. I'll call it _organizationsBeforeSearch, and rename _storiesPrepped in the stories view model to match. Note that the stories code copies before Clear, which matters. The organizations code also takes a ToList copy, and I'm leaving that as it is.

None of this should change behavior, since the values and call order stay the same. A useful test activates a tab and checks that the override still runs: analytics gets logged and the first activation triggers a load. Another test toggles search on and off and checks that the original list, _total and _currentPage come back.